When a wave file is loaded, the block that builds the new wave page guards its insertion into WavePages behind a flag that is set just beforehand and never changes. This is dead logic that suggests a duplicate check exists when none does. Simplify it so the new page is always added, with no change in behavior.

Right now the branch declares a local integer isNew, sets it to 1, builds a new WaveItemModel in currentWavePage (FileId, FileName, Amplitude, SampleRate, PointsCount), and then adds it to WavePages only if isNew is not zero. Nothing in between touches isNew, so the condition is always true and the page is always added. The flag looks like the leftover of a planned "already loaded?" check that was never written. It misleads readers and carries tab-indented lines in a block that otherwise uses spaces.

I'm removing the flag and calling WavePages.Add unconditionally. I am not building a real duplicate check here, because that would change behavior and needs its own decision about matching on FileId. The else branch and the rest of the method stay as they are. A test should confirm that loading a file still adds exactly one page with the expected FileId and PointsCount.